When an item is added to a sorted list box, its associated data ends up attached to whatever entry is last in the list, not to the entry that was just added. The data should stay with the item it was added with, so that lookups by item return the right value.

Right now the add method copies ItemText into an unmanaged buffer, sends LB_ADDSTRING, frees the buffer, and then calls SetItemData(ItemCount - 1, Data). That assumes the new string always goes at the end. The list is sorted, though, so the control inserts the string at its sorted position. Unless the new text sorts last, the data lands on the wrong item and the data of whatever sits at the last index is overwritten.

LB_ADDSTRING already returns the zero-based index where the string was placed, so I capture that return value from SendMessage inside the try and pass it to SetItemData. I prefer this to searching for the text afterwards, because duplicate strings would make a search ambiguous. The message can also return LB_ERR or LB_ERRSPACE, and calling SetItemData with such a value is probably wrong, so that path still needs a look. A test should add items out of alphabetical order and check that each item's data matches its own text.